The example console program for SelneVel currently crashes with an unhandled exception when the registration call or the cutting-data request fails to reach the Eldatix service. It also accepts any fourth argument for the coolant style, even when that value is not a real coolant style. A sample that users copy from should fail gracefully. It should print a short failure message with the reason and an appropriate exit code, and it should reject an invalid coolant argument up front with the usage text.

Right now `Main` only checks that there are at least three arguments. Any fourth argument is passed along unchecked, even though the usage line only offers DRY, INT or EXT. That argument is probably parsed into a `CoolantStyle` further down, so an unknown value would fail there instead of at the usage check. I want the up-front check to also reject a fourth argument that isn't one of the names in `CoolantStyle`. The comparison should be case-insensitive so "dry" works. A bad value then prints the same usage message and returns 2. I should confirm that the later parse also ignores case, otherwise the two checks would disagree.

The bigger issue is that `registration.Register(false)` and `cuttingData.RetrieveData(input)` can throw `EldatixCommunicationException`, and nothing catches it. The example then ends with a stack trace. I'll wrap each call separately instead of putting one try around all of `Main`. The two failures mean different things. If registration fails there is no instance id, so going on makes no sense: I print "Registration: failed (…)" with the message and return 1. A cutting-data failure is just one step among several, so I print "Cutting data: failed (…)" and let the assembly session run. Keeping the null-output "no answer" path inside the try leaves that behaviour as it is.

Tests should cover these cases. A fourth argument that isn't a coolant name gives exit code 2 and the usage text. A lowercase valid name is accepted. A registration client that throws gives exit code 1 and the failure line. A cutting-data failure still lets the program go on to the assemblies section.